The line item matcher cannot be asked to just assign SnapMatch results as a run of its own. It also cannot report that a successful match came from delivery notes. Both are needed so that these cases can be requested and recorded.

Today the mode enum starts with AssignOnly, which callers get by default until they set a mode, and ends with All. The enum for the source of a successful match ends with Expenses. So a SnapMatch assignment pass has no mode a caller can name. A match found through delivery notes has no source it can be reported as, and it would have to pass as one of the other sources. I add SnapmapAssignment as a new mode and DeliveryNotes as a new source. I could reuse All or Expenses, but that would blur what actually ran and where a match came from.

I append both values at the end rather than inserting them. That way AssignOnly stays first and remains the default, and the existing members keep their order and numeric values, which matters if those values are stored or compared anywhere. Any switch or mapping over these enums still needs a look, so the new values are handled and not dropped into a default branch. The SnapMatch merge and the new closed-suggestion cell state elsewhere probably rely on this mode. A test should pin that the default is still AssignOnly, that the existing members keep their values, and that the new ones are reported correctly.